The Serial column in the POS client's serial grid shows the ManSerNum value returned by the search query instead of each item's IMEI. Staff need the actual IMEI in that column to pick and check serialized items before finishing.

Right now the loop over dt.Rows builds each ObjSerial from ItemCode, ItemName, ManSerNum, Quantity, TotalImei and WhsCode. The third constructor argument fills Serial, and the grid's Serial column is bound to it. So what shows there is ManSerNum, which is probably a manage-by-serial flag, not the IMEI. The query's result should carry an Imei column. I need to confirm that, because a missing column would make dt.Rows[i]["Imei"] throw.

The fix is to read the Imei column for that argument and update the comment to match. I'm not changing the ObjSerial constructor or adding a separate property, since Serial is already what the grid shows. The Quantity and TotalImei conversions stay as they are, and they still throw on non-numeric values. A DBNull Imei becomes "" through ToString. A test should check that a returned row's Imei value ends up in Serial.